Several local variable names in the cosmetic editor window say something other than what they hold, and that makes the refresh logic easy to misread. One name calls the gamepad remove press "spent" before it is spent. The flag for whether "no look" can be chosen is named as if no choice exists at all. A rename-failure message is called "taken". The apply-blocked message is called "noBlock". The particle description outputs are called "preview" when they are a style and a description. Rename these so each name states its meaning. Behaviour must not change.

The update loop works out `padRemoveSpent` as a flag. It is true when the player is not typing, the pad did not open the window this frame, an exclusive gamepad is active, the wake frame is not the current frame, and the remove button was pressed. Only later is the press consumed through `ControllerInput.Consume`. So at the point the flag is computed nothing has been spent yet. It is simply a remove intent coming from the pad. `padRemove` matches `padOpen`, which sits right beside it, and reads correctly in `intendsRemovePad` and in the consume guard.

In the refresh method, `noChoiceAvailable` holds `CanHide(original)`. When it is false, `hideLook` is forced off, and the value goes into `Layout` as its last argument. The name reads like "there is nothing to choose", but the value means "the no-look option is available". `noLookAvailable` says that. The name I considered and dropped was something like `canHide`. It would echo the call it comes from, but it would fit less well with the "No look" wording the UI probably uses. I keep the boolean's sense exactly as it is. Flipping it would mean touching the `!` guard and the `Layout` argument, which is more risk for no gain.

`taken` is the out string from `ItemNames.CanName`. It is shown in the feedback text when the item exists but cannot be renamed. The name "taken" assumes the only reason is a name clash, and that is probably not the only reason, so `renameReason` is more honest. Likewise, `noBlock` is the out reason from either `Illusions.CanApplyNoLook` or `Illusions.CanApplyAppearance`. It is declared inline in the first branch of the ternary and reused in the second, and it shows up as feedback when `valid` is false. `applyReason` covers both branches.

The two out values from `ParticleEffects.Describe` are passed directly to `particleCell.Describe`. Calling them `preview` and `defaultPreview` clashes with the local `particlePreview` just above them, which is the slot look and a different thing. `style` and `description` are the names I chose for what the call hands back. The exact parameter names on `Describe` still need a check, so that the new names match what they really carry and do not just sound more plausible. The last rename is the colour in the layout builder: `subtitle` becomes `subtitleColor`. That avoids confusing the parsed `Color` with a text label, since `originalType` itself is the subtitle text.

Each rename is local to its method. The `out var` and `out string` declarations are C# locals, so I have to check that no new name shadows or collides with a field or another local in the same scope. `style` and `description` in particular need a look against the window's fields. The declaration of `applyReason` in the ternary's first branch must stay definitely assigned for its reuse in the second branch, and that holds because both branches assign it through `out`. Nothing outside this file refers to these locals.

No behaviour changes, so a test should pin down that nothing moved. The gamepad remove button should still be consumed once and should still not fire on the wake frame or while typing. Feedback should still show the rename reason ahead of the apply reason. Layout should still get the hide-availability flag with its current sense, and `hideLook` should still reset when hiding is not possible. A compile and a quick pass through the open and remove flows on a pad should be enough.